In the account-abstract form, pressing 新建 leaves the tail text and the in-month/in-day checkboxes showing the values of whichever row was displayed before. A new abstract should start with an empty tail and unchecked flags, so stale values don't get saved by accident.

When 新建 is pressed, the UIC handler resets the new-record fields on mFMAcctAbstForm. It sets txtELEMENTCODE to "ACCTABST", empties txtABSTVALUE, puts comISUSEABST back to index 0 and makes the ID boxes read-only. It never touches txtABSTTAIL, chkABSTINMONTH or chkABSTINDAY. So after a row has been shown or saved, a new record inherits that row's tail and flags. I'll clear all three in the same reset block. That keeps the "new record" defaults in one place. Clearing them elsewhere, such as when saving or when the grid selection changes, would not cover every way of reaching 新建.

The existing test UseFlagLocksTheFormulaAndAPickedRowIsShown already loops over codes A and B. Each pass calls 新建, then sets the tail to "尾" and saves. That makes the second pass a natural regression check. Right after Host.Tool(f, "新建") I'll assert that txtABSTTAIL is empty and chkABSTINMONTH is unchecked. On pass B this would fail today, because pass A left "尾" behind. I'll also update the summary to mention this. chkABSTINDAY gets cleared too, but the new assertion covers only the tail and the in-month flag.